After saving in the merge-receivers or register-master-keys dialog, the receivers window does not reliably show the result. Under Mono it is not refreshed at all. A full refresh of every list is also more than is needed. The window should show the current receiver's new transmitters, tree nodes and free memory positions as soon as the dialog closes.

Today frmMergeRiceventi and frmImportMasterKeys call tsb_refresh_Click on their Owner, and only when that Owner is a frmComponenti. Under Mono, the Owner of a dialog shown from an MDI child is the MDI parent, so that check fails and nothing reloads. Even on Windows, tsb_refresh_Click refills every list, vImp included, which is broader than the dialogs need. It is also an event handler exposed as internal only so the dialogs can call it.

I'll add a focused internal RicaricaRicevitore. It refills tComponenti and tRadio, moves bsComp back to idRX, recomputes CalcolaLocazioniMemFree, and rebuilds the radio nodes for that receiver. tsb_refresh_Click then goes back to private. Both dialogs should resolve the form as Owner, falling back to Owner.ActiveMdiChild.

The tests should open the dialogs through the real buttons with a receiver in add-transmitters mode, save, and assert that the receiver's transmitter list and tree nodes show the saved rows.